The motor-module input helpers in the line-module controller strategies still use the old control-mode value, `ControlMode.VectorControl`, when they build converter settings. The `ControlMode` enum now names this member `Vector`, alongside `V_f` and `Servo`, so the helper no longer compiles. It needs to use the current name without changing how converter settings are built.

When `considerOptions` is set, each of the three motor-module detail builders in this helper creates a `ConverterSettings` with vector control and a pulse frequency. Two builders pass the selected frequency, and the axis one can pass null when nothing is selected. The third builder passes a fixed 0. All three use `ControlMode.VectorControl`. Elsewhere the control-mode list is now built from `ControlMode.Vector`, `ControlMode.V_f` and `ControlMode.Servo`, so the old member name probably no longer exists and these three calls break.

The fix is a rename only. I swap `VectorControl` for `Vector` at all three call sites and leave the pulse-frequency arguments alone: selected, fixed 0, or possibly null. Mapping to `V_f` or `Servo` would be wrong, because vector control is plainly the meaning here. The combi strategy now hands an `int?` pulse frequency to `GetMotorModuleDetailsInputForInternalAxis`, and I still need to check that the parameter type here matches it. A test should confirm that each builder, with options considered, produces settings whose control mode is `Vector` and whose pulse frequency is unchanged.